Comparing two menus fails when either menu has empty (null) group slots. The same happens when a null group or recipe item is asked whether it differs. Menus can now hold gaps, for example after a group is placed at a specific index or a slot is deleted. The comparison should handle these gaps and treat an empty slot as different rather than failing.

The comparison walks the group lists of both menus position by position, up to the shorter length. It hands each pair to AddDifferencesFromGroups, which assumes both items are real. The lookup methods pass the caller's item straight into TryGetValue on _groupDifferences and _recipeDifferences. A Dictionary throws on a null key, so a null group or recipe item fails the lookup rather than reaching the existing "counts as different" fallback, whose comment already says a null item should count as different. Since menus can now have holes in GroupItems and SubItems, both paths can now see nulls.

I'll skip the pair in the loop when either side is null, so that position stays unmapped. That matches how groups past the shorter list are already handled, and I'll widen the comment to say so. In the lookups I'll guard the key with a null check before TryGetValue, so null falls through to returning true. The alternative is filling missing slots with placeholder groups so everything lines up. That would invent data and make gaps compare as equal, which is wrong. Recipe slots inside a group can also be null, so AddDifferencesFromGroups probably needs the same guard; I'll check it. A test should compare menus with a gap at the same and at different positions, check that those items report different, and check that querying a null group or recipe returns true.